The software distribution APM status code needs to build cleanly against the current database task API, where looking up a computer's object id by device id now hands the id back as an output value. The callers that set custom messages, task status and APM status should keep behaving as before. The file's leftover namespace imports that it no longer uses should be dropped.

Three places in this file (setting the custom message, updating task status, updating APM status) each create a TaskApi, call GetComputerObjid with the database and deviceId, and pass computerId by ref. If the call returns false they log "Failed to find computer" plus the device id and a reason, then return false. GetComputerObjid's parameter is now probably out, so the ref call sites no longer match and need to become out. I keep the "int computerId = 0" initialisers. They are no longer required with out, but leaving them keeps the change small. The boolean check and the logging stay exactly the same, so the failure path and its messages do not move.

While I'm here, the IDAL and Database.Errors imports look unused in this file, so I remove them. The compiler will tell me if anything still depends on them. Bnf is used in another file through a plain namespace import, and it seems to be a type now, so that file needs a using static instead. Any other GetComputerObjid callers in the project still need a check for the same ref-to-out switch. A test should pin down that an unknown deviceId still makes each method return false after logging, and that a known device yields the right computerId for the status update.